When the backup upload fails or the service answers with an error status, `Bas` hands back whatever body came with the response, often empty or meaningless. Callers cannot tell that the upload failed. It should return a clear "Hata : ..." text in that case, so failures are visible and can be logged.

Right now `Bas` builds the RestSharp request, attaches the file and the `FirmaId` parameter, runs `client.Execute(request)` and returns `response.Content` no matter what. RestSharp does not throw on transport errors or on non-success HTTP codes. So a dropped connection or a 500 probably comes back as an empty string or an error page. The caller then reads that as the service's normal reply. I'll check `response.IsSuccessful` right after `Execute`. On failure I'll return "Hata : " followed by `ErrorMessage` when there is one, which covers transport failures. Otherwise I'll use the numeric status code plus `StatusDescription`, which covers HTTP errors.

I prefer this to throwing, because the method already reports problems as text, for example "Firma İzinlerinde Hata Vardı", and callers expect a string. The summary comment should describe the new error text.

A test should pin that an unreachable endpoint and an error status both give text starting with "Hata : ". The related backup code nearby is also being made to log and stop early on failure.